When building the date-range script, the code decides whether a date range applies by checking the search-query checkbox instead of the date-range checkbox. A user who enables a date range with From/To dates gets no date filter, while an unrelated query search with leftover dates triggers one. The date filter should follow the date-range option, for both native and item searches.

Right now the method picks `IsChecked_NativeSearchQuery` or `IsChecked_ItemSearchQuery`, depending on `isNative`, and stores it in `querySearch`. Then it uses that value, together with `dateFrom`/`dateTo`, to decide whether to emit a range. That is the wrong flag. The From/To bounds belong to the date-range option, just as `date` belongs to the specific-date option, which is already picked correctly through `IsChecked_NativeSpecificDate` and `IsChecked_SpecificDate`. So I'll replace the local with `dateRange`, taken from `IsChecked_NativeDateRange` or `IsChecked_DateRange`, and update the comment that explains how the condition groups.

I'm leaving the rest of the condition as it is. `&&` still binds tighter than `||`, and a range with only one non-blank bound still qualifies. `dateRangeScript` still starts out empty when no branch applies. A test should cover four cases, for both native and non-native. With date range checked and only `DateFrom` set, a script is produced. With only query search checked and dates present, no script is produced. Specific date still works. With date range checked but both bounds blank, the script stays empty.